The event-wiring code in SetEvent uses a meaningless local name, `ss`, for the cleaned-up argument list it sends to script. Readers can't tell what it holds. It should get a descriptive name so the method reads clearly, with behaviour unchanged. This fits the wider naming cleanup going on across the library.

SetEvent takes the args string, strips every single quote, and then drops one trailing comma if there is one. It passes the result as the last argument to string.Format on RaiseEvent, together with Reference, the event name, EventId and param, and evaluates that through Control.Document.Eval. The local that holds this text is called `ss`. The value is the argument list for the raised event's call, so I'm renaming it to `callArgs`. This goes with the other renames, such as ABNF to WebSocketFrame, fControls to fElements, and Window to Document in ElementCollection.

It is a pure rename. The quote stripping, the single trailing-comma trim and the Format call stay exactly as they are, including the empty-string guard on the Length check. Only the local changes, so no callers need updating. Any existing test around SetEvent should still pass unchanged. A useful one would pin down that "'a','b'," becomes "a,b" in the evaluated script, and that an empty args string stays empty.